After a product with a picture is uploaded to the platform, the next product download should still work. It should complete, fetch the uploaded picture from the address the platform returns, and leave the item with exactly one picture row rather than a missing or duplicated one.

The upload test now confirms that the platform stored the item with cid "1003" and a single item_img, and that the item's onlineKey matches num_iid. It never checks the round trip. A product download run afterwards reads that same stored item, including the item_imgs address. I suspect the download side either cannot retrieve the image from that address or inserts a fresh sp_pictures row beside the one the item already has. I need to look at how the download matches incoming images against existing pictures. Matching by the item's existing picture, and not inserting blindly, seems right. Otherwise a plain re-download would grow the picture table.

The test extends the existing upload scenario rather than adding a new one, because it needs exactly the state the upload leaves behind. It starts PlatformServer.PlatformServer so the picture address can probably be served during the download. It then runs a product order download through RunTask and NewOrderDownload. It should pin two things: downloadState equals Completed, and GetCountByWhere on sp_pictures for itemId is exactly 1. That count catches both a lost picture and a duplicated one.